The app can only sign users in through the native account flow that the plugin shows itself. There is no way for our own in-game sign-in or sign-up popup to pass an email and password to the account plugin and learn whether it worked. We want the login manager to accept email and password sign-in and sign-up requests, forward them to the native side, and report success or failure back to whichever UI asked. We also want simple shared checks for a well-formed email and an acceptable password length, so the popup gives consistent feedback.

Today LoginManager wraps the account plugin for starting the account flow, signing out and fetching subscriptions. Each of those operations has a pair of public Action<string> events, such as OnSignOutSuccessEvent and OnSignOutErrorEvent, and the events are fired from private callback methods that the native side calls by name. Nothing lets an in-game form sign in or sign up with credentials. The plugin interface now declares SignIn(email, password) and SignUp(email, password), so the manager has to expose these and surface the answers.

I'll keep the existing pattern instead of adding callbacks as parameters, because the plugin answers asynchronously through messages to this object. SignIn and SignUp forward straight to _accountPlugin. Four private handlers, OnSignInSuccess/Error and OnSignUpSuccess/Error, each log the message and fire a matching public event through Fire, the same way the other events are raised. The native side has to call those exact method names, so the Android bridge still needs a look to confirm them. For validation I'm adding two static helpers. IsEmailValid returns false on null and otherwise matches a regex for the local part, then either a domain with a 2–4 letter TLD or a dotted IPv4 address. IsPasswordValid rejects null and enforces an inclusive length range taken from SignInBluePopup.MinPasswordLength and MaxPasswordLength, so the popup and the manager use the same bounds.

Edge cases: null inputs must not throw; a password exactly at the min or max length passes; longer TLDs such as ".museum" fail under the 2–4 rule, and that is worth knowing. Tests should check the boundaries of both validators, that IP-form domains are accepted, and that each native callback fires only its own event.